Saving, changing, deleting, posting or unposting a document or a product is supposed to leave an entry in the change history, and so are the same actions on ledger entries, schedules and profiles. At the moment those entries do not turn up as new history rows the way they should, so the audit trail cannot show who changed what. Every successful write should add its own fresh history entry of the right kind and category. Failed writes and cases that are meant to skip logging should still log nothing.

Each data method in Document and Product follows the same pattern. It does the database write through DBIO.InsertRecord, DBIO.UpdateRecordByKey or EntityEditor.DeleteRecordCore. If the write succeeds, it builds a new DatabaseRecord with a RecordKind and a RecordCategory and passes it a note made from a StringTable string plus a description. That note goes through UpdateNote. Insert, Delete, Update, the posting method and the unposting method in Document all do this. So do Insert, Update and Delete in Product.

The object is created on the spot and has never been saved. Calling UpdateNote on it probably tries to change a history row that does not exist yet. The likely result is that the entry never appears, or lands on the wrong row. What I want is one new history row per successful operation, so each of these calls should go through InsertNote instead. The same mistake shows up in LedgerEntry2, Schedule and ProfileRecord, including ProfileRecord's MoveUp and MoveDown. I am fixing all of them the same way, and I still need to search for any other UpdateNote call that follows a fresh DatabaseRecord construction.

The code suggests a second option: make UpdateNote fall back to inserting when no row exists. I am not taking it. UpdateNote probably has real callers that edit a note which already exists, and mixing the two meanings would make both harder to reason about. Naming the intent at each call site is clearer, and it leaves UpdateNote alone for those callers. Before I rely on InsertNote, I need to check that it takes the same single string argument and stores the kind and category given to the constructor.

None of the conditions that guard logging should change. In Document, Insert and Delete log only when ret is true. Update logs inside the success branch, after DataSyncHelper.SyncRecords has synced the invoice lines found through Invoice.FindLineIds. Posting and unposting log only when cwt > 0, and those two messages differ only in their closing StringTable string. In Product, Insert logs on ret & hasHtml and Update logs on cwt > 0 & hasHtml. The non-short-circuit & gives the same result for two bools, so I leave it. Product's Delete logs on ret alone. Delete messages are built from Describe(false) before the delete runs, because the record is gone afterwards, and that order stays. In the other files, Schedule's log flags and LedgerEntry2's writeLog flag keep gating in the same way.

One edge case is that the history write happens after the data write, with no transaction joining them. If the new insert call fails, the data change stands and only its history entry is lost. That matches the current behaviour in shape, so I am not widening the scope here. I do need to check whether InsertNote throws or fails quietly, because a throw would now come out of methods like Insert or Delete.

For tests, I would insert a Document and check that exactly one new history row appears, with kind Document and category Insert. Updating it twice should add two Update rows, not overwrite one. Posting and then unposting should add two Update rows. Deleting should add a Delete row whose text describes the record as it was before deletion. A write that fails, or returns cwt of 0, should add no row. For Product, the tests should confirm that Insert and Update add nothing when hasHtml is false, and that Delete still logs. Similar checks belong on LedgerEntry2 with writeLog set to false, on Schedule with log set to false, and on ProfileRecord's MoveUp and MoveDown.